The gateway classes use inconsistent, cryptic local names. `d` means a Task in continuation lambdas and a DirectoryInfo elsewhere, and caught exceptions are called `ee` or `e3`. This makes the watcher and inbox-scan code harder to read and review. Make the naming consistent across the gateways without changing behaviour.

In this gateway's watcher handler, the continuation after `Task.Factory.StartNew(() => ProcessXST(tempFile))` takes its task parameter as `d`. It checks `d.IsFaulted`, logs `d.Exception`, and otherwise logs that `e.Name` was processed. Further down, the inbox scan uses another `d`, this time for the `DirectoryInfo` over `_inboxDir` that `GetFiles` is called on with `ProcessFileMask`. The same letter means two unrelated things in one file. The sibling gateways repeat the task `d` and also catch exceptions as `ee` or `e3`. I'm settling on `t` for task continuations, `dir` for directory handles and `ex` for caught exceptions. These are the conventional names, and they match what a reader expects.

This is a pure rename, so the checks to make are mechanical. `e` is already taken by the watcher event args inside these handlers, so I can't reuse it for exceptions. I also need to confirm that `t`, `dir` and `ex` don't shadow or collide with anything in the enclosing scopes. The log messages and event-log IDs stay exactly as they are. Nothing new needs a test. A clean build plus the existing runs of the inbox scan and the XST watcher should behave the same.